The report control classes (picture, check box, text box, rich text and others) are hard to read and maintain because their private fields, inherited base-class members and the shared property-identifier and serialization-visibility names all carry unclear suffixes such as _pm and _zm. These suffixes mean nothing to anyone working on the code. The wanted outcome is plain, conventional names, applied consistently across the controls and the members they share. Behaviour must not change: binding, property-change notifications, XML serialization and rendering should all work exactly as they do now.

The picture control keeps its state in fields named _image_pm, _imageFile_pm, _pictureAlignment_pm, _sizeMode_pm, _backColor_pm and _field_pm. It also reaches into base-class members _Type_zm, _Name_zm and _Border_zm, and calls RaiseOnPropertyChanged_zm after each change in the PictureAlignment, SizeMode and BackColor setters. Its setters pass identifiers such as Properties_zm.PictureAlignment_zm, and its serialization attributes use XmlSerializationVisibility_zm.Visible_zm. The check box, text box and rich text controls follow the same pattern. The suffixes carry no meaning that I can find, and they make every line noisier than it needs to be.

This is a rename that has to be done in one sweep, not piecemeal. The controls depend on shared names: the base control's fields and its raise method, the Properties identifier type and its members, and the visibility enum. Renaming only the picture control's private fields would leave a mix of styles that is arguably worse than the current state. So I am renaming the shared members too: _Type, _Name, _Border, RaiseOnPropertyChanged, Properties with members like PictureAlignment, SizeMode and BackColor, and XmlSerializationVisibility.Visible. Every control that uses them then gets updated in the same change. The base class and the files declaring those types still need a look to confirm that every reference moves with them.

I am deliberately leaving some names alone for now: the XmlSerializeAttribute_zm attribute class, TypeConverterImage_zm, obtaDexGraphics_zm with ImageFromBytes_zm and DrawImageBox, and ConvertToInch_zm, which the check box comment mentions. Pulling them in would widen the change into the graphics and serialization infrastructure. That is better done separately, so that this step stays mechanical and easy to review.

A few points need care. A type named Properties could collide with any member called Properties on the base control or a derived class, so I need to check for that before settling on the name. Members such as Properties.PictureAlignment and Properties.SizeMode share names with the enum types PictureAlignment and SizeMode. Qualified access should keep that unambiguous, but the compiler will confirm it. Fields like _backColor sit beside a public BackColor property, which C# allows. I also need to check whether anything looks up members by name through reflection or strings, such as the serializer or a designer. The XML probably keys on public property names, which stay the same, but any reflection on private field names would break silently.

The logic itself must stay identical. The Image getter still decodes a byte[] from the bound field, or casts the value to Image, and falls back to the stored image only when there is no bound field. ShouldSerializeImage and ShouldSerializeBackColor keep the same conditions. Each of the PictureAlignment, SizeMode and BackColor setters still compares the old and new values, records the old and new values with PropertyChangeType.Image, assigns the new value, and then raises the notification, in that order. Render still draws the border only when one is set.

Tests should pin this behaviour down so that the rename is provably neutral. A bound picture should return the decoded image for byte[] values, the Image itself for Image values, and null for anything else. An unbound picture should return whatever was assigned. The setters should raise exactly one change notice, with the right property identifier and the correct old and new values, and none when the value is unchanged. A report should round-trip through XML with the same output as before the rename, and rendering with and without a border should produce the same result.